The Home and Configuration screens need to read and write the program's database, but the settings module offers no shared connection to it and no way to run a statement. The program's data should live in BulkSMS.mdb beside the executable. Statement failures should reach the caller and not be silently swallowed.

Right now the settings module holds the account values: SenderId, NOOFTHREAD and the Profile.xml path built from Application.StartupPath. It has nothing for the database. I am adding frmHome and frmConfiguration behind the main menu, and they need one connection, cn, that points at BulkSMS.mdb in the startup folder. Putting it next to ProfilePath keeps one rule for where the program's files live. The tests also rely on that folder being Application.StartupPath.

SaveQuery runs a single non-query statement on cn. It opens cn only if it is closed, and it closes cn in a Finally block. That way a failed statement never leaves the connection open, and the exception still reaches the caller. I am deliberately not catching and showing a message box, so callers and tests can see the failures. The tests use SaveQuery to clear tables and insert Outbox rows, and they check the saved Signature rows through a separate SQLite reader. They should confirm that the Home counts and the saved Signature rows are what the forms wrote.